The enemy spawner and defend spawner scripts spell out the array casts around the enemy, spawn point and path arrays as `System.Array`, even though the files already use other `System` types unqualified, such as `GC` and `StringComparison`. The inconsistency adds noise to lines that are already hard to read. The casts should use the short `Array` name in both scripts, and spawning behaviour must not change at all.

In `Awake` and in the spawn branch, `EnemySpawner_script` picks `enemy_select` and `spawn_point_select` with `UnityEngine.Random.Range(0, Extensions.get_length((System.Array)...))`. `DefendSpawner_script` picks `enemy_select` and `path_select` the same way from `enemy`, `path_name` and `path_name_B`. Since `GC.Collect()` and `StringComparison.Ordinal` already appear unqualified, the `System` namespace is evidently imported, so the `System.` prefix on these casts is just noise. I will drop it in every occurrence in both files and leave everything else as it is. The casts still go to the same type, `Range` still takes an exclusive int upper bound, and the computed indices stay identical.

I am deliberately not shortening `UnityEngine.Random` or `UnityEngine.Object`. With both `System` and `UnityEngine` imported, `Random` and `Object` would be ambiguous, so those qualifications have to stay. The one thing I still need to check is that no other type named `Array` is visible in these files, for example through another `using`. If one were, the short name would either fail to compile or bind to the wrong type. There is no runtime behaviour to pin down beyond that. The check is that both scripts compile cleanly and that spawning still chooses enemies, spawn points and paths within the bounds of their arrays.